Several editor source files don't compile because they use names from namespaces they never import. ProjectEditCommandDialog uses the project model, Help uses the host's localization shorthand and RhinoApp, the browser trays' search boxes should be the editor's own control rather than Eto's, ParamsPreview names the script parameter, and Options starts a shell process. The editor project needs to build.

This file is the project's global-usings file. It already brings in the error notification aliases and Rhino.Runtime.Code.Storage.Local for editor state. Some files depend on it for names they don't import themselves. ProjectEditCommandDialog imports only Rhino.Runtime.Code.Platform but uses IProject and ProjectCode. Help calls LOC and RhinoApp without importing Rhino.UI or Rhino. ParamsPreview names Param, and Options names Process and ProcessStartInfo. I could add usings to each file instead, but this file already collects exactly this kind of dependency, and keeping it in one place matches how the rest of it is written.

I'm choosing a whole-namespace import only for Rhino.Runtime.Code.Projects. Everything else gets a single-type alias. Importing all of Rhino.UI, Rhino.Runtime.Code.Execution or System.Diagnostics globally would probably cause ambiguous names across the editor. SearchBox is the sharpest case: Eto.Forms also has a SearchBox, and the trays must resolve to RhinoCodeEditor.Editor.Controls.SearchBox. Files that already import these namespaces directly, such as the new command that imports Rhino.UI, should still need a look for alias collisions. The check is a clean build, then opening the editor headlessly and running a code, as the editor test does.